The render-to-disk setup code in the kernel's system layer no longer builds cleanly. The file format it receives is probably no longer the same type as the stored codec field, so the assignment fails. The file also pulls in a long list of kernel namespaces it does not use. I want it to compile again and keep storing the chosen codec correctly, with imports limited to what it needs.</want>

Right now the method resets and then stores the codec by assigning fileFormat straight to r2dCodec. The comment says this is done to be sure the codec is stored. That only compiles if fileFormat is already a VideoPipe.RenderToDiskFileFormat. Configuration types are probably moving into Zalrafen.Config, as other work around this suggests, so the format likely reaches this method as a config-side value rather than the pipe's own enum. The cheapest fix that keeps behaviour the same is an explicit cast to VideoPipe.RenderToDiskFileFormat. Changing r2dCodec's type or adding a mapping table would ripple further than this needs. The cast relies on the two enums having matching numeric values, and nothing enforces that. A test should walk every format value and check that it arrives as the same-named pipe format. Any value with no counterpart would pass through silently as an undefined enum value, so that case needs a look.

While I'm in the file, I'll drop the imports that nothing references: Adapters, Nvidia, Fabrics, Feeds, FontLib, Padding, Remote, Testing, Children, HiRes, Twitter, Render2Disk and Scripts. This cuts the file's coupling to those namespaces. Other kernel files get the same cleanup, and the whole solution should be rebuilt to confirm nothing depended on them.